Several cursor and marker actions in the main view still have nothing behind them. After a cursor's lock or marker state changes, the value read-out (and, when wanted, the charts) should refresh. Clearing a spectrum selection should give every bar the cursor's colour again and hide the bar labels. Choosing the most recent marker should select the one added last. Closing tone detection, resetting the cursor and re-syncing the range selectors should reuse the existing behaviour. Until this is done, these actions in the view do not work.

The view already has the building blocks I need: `UpdateCursorValuesText`, `InvalidateCharts`, `SynchronizeCursorWithSpectrumOrSpectrogram`, `UpdateRangeSelectors`, `ToggleAudioMode_Click`, `Cursor_StateReset` and `UpdateBarSeriesLabels`. What is missing is a set of operations, under the names the callers probably expect, that tie these together. I should check that every caller elsewhere in the view agrees with the names and signatures I pick. Most of the new operations only delegate, so I keep them as one-line expression bodies instead of copying logic. That way there is a single place to fix if, for example, cursor synchronization changes. Duplicating the chart code would invite drift.

Only three pieces carry real behaviour. The first refreshes the read-out after a cursor state change, and it invalidates the charts only when `refreshCharts` is true, because a change to the lock alone does not need a redraw. The second clears the spectrum selection. It walks `SpectrumChart.ViewXY.BarSeries` inside `BeginUpdate`/`EndUpdate` so the chart repaints once. It sets both `Fill.Color` and `Fill.GradientColor` to `Cursor.RtaColor`, since setting only one would leave a two-tone bar. It then calls `UpdateBarSeriesLabels(-1)`, which I expect hides the labels; I still need to confirm that -1 means "no selection" there. The third selects the last marker by ordering `Markers` by `ID` and taking the last one. Collection order may not follow insertion order, so taking the highest ID is the dependable choice. When the list is empty, `LastOrDefault` gives null and the selection is cleared, which is acceptable. I call `Enumerable` with its full name so I do not have to touch the file's using directives.

A test should check four things. Clearing the selection recolours every bar and hides the labels. Selecting the last marker returns the highest ID even when the collection is unordered, and returns null when there are no markers. With `refreshCharts` set to false, the read-out updates but the charts are not invalidated.